The chat model test fixture always points the agent provider configuration at its running test server, so no test can check how agents behave when the local model server is unreachable. We need such a test: discovery lists nothing, resolution skips the local model, and one-shots fail as unavailable.

Today `ChatModelFixture.Services` builds a service collection with logging and `ProcessShellExecutor`. It registers a `Config` whose local endpoint is always `Server.BaseAddress` plus "v1/", runs the optional `more` callback, and adds the Aldania agents. There is no way to aim the container at a different address. The fixture's own server is shared and always answering, so the "no local server answered" path can't be exercised through it.

I'll add an overload that takes the local `Uri` first and move the body there. The existing signature then forwards the old default, so current callers keep working. A `Uri` parameter is more direct than having callers override the config in `more`, since that would mean registering a second `IAgentProviderConfiguration` and probably depending on registration order. The test can start a fresh `ModelServerHost`, record its address, and dispose it so the address is dead. It should then assert that `ILocalModelDiscovery.ListAsync` is empty and that resolving `Chat.Local` skips once with "No local model server answered.". It should also assert that `ChatClientOneShot.RunAsync` throws `AgentOneShotException` with `AgentOneShotFailure.Unavailable`.